The monitor-picture editor no longer matches the current data model. The signal-group types and signal symbols it checks for are not the names the model and symbol set now use, so the signal placement code does not line up with the enums it is supposed to test. Every signal kind in a project file (Ks signal, Hauptsignal, Hauptsperrsignal, Hl signal, Hl distant signal, Lichtsperrsignal, Wartezeichen and the standalone indicators) should again produce its proper control with the right symbol. The switch, switching-element, route and track-vacancy handling elsewhere in the editor has the same name mismatch and needs the same fix.

Right now the signal placement routine works through a long else-if chain on sgType. The chain compares against names like ESTWRootSignalgruppeType.Asig, AlsigDunkelschaltung, Hsig, Hl, HlVorsignal, Gsig, SperrsignalMitMelden, Wartesignal and a set of Alleinstehend… members. It also assigns symbols such as SignalSign.CombinedDistant, CombinedMainWithKennlicht2, Hl and HlVorsignal. The enums now use a different vocabulary: KSsignal, Hauptsignal, Hauptsperrsignal, HLSignal, HLVorsignal, Lichtsperrsignal, Wartezeichen, KSVorsignal, Vorsignal_alleinstehend, Gleiswechselanzeiger, GeschwindigkeitsVoranzeiger, GeschwindigkeitsHauptanzeiger and Richtungsanzeiger. The symbols are now HP_00, HP_Kennlicht, HL_13 and HL_10. The model probably changed to follow the project-file schema, and this code was never brought along with it.

I am going to point each branch at the matching new member and leave the branch bodies alone except for the symbols and the comments that name them. I could add a translation table or alias constants so the old names keep working. That would only keep a second vocabulary alive next to the one the model uses, and every later reader would have to map between the two. Renaming the comparisons directly is simpler and keeps the editor speaking the model's language.

The mapping is not purely cosmetic in a few places, so I have to read each one carefully. The old Ks branch checked Asig; it now checks KSsignal. The old AlsigDunkelschaltung branch becomes Hauptsignal, and it still builds a Hauptsperrsignal control with a fixed symbol, now HP_Kennlicht. The old Hsig branch becomes Hauptsperrsignal. It keeps IsHauptsperrsignal = true and its double assignment of the symbol, before and after DataProvider, now as HP_00. The Gsig-or-SperrsignalMitMelden condition collapses into the single member Lichtsperrsignal, which still creates a Sperrsignal. Inside the Ks branch the choice still depends on isHauptsperrsignal: HP_00, the main and lock lights red, when it is true, and HP_Kennlicht otherwise. The Hl branch uses HL_13 in both of its assignments, and the Hl distant branch uses HL_10. The comments that name the old symbols and the old Hsig branch need rewording so they don't point at names that are gone.

Any sgType that matches none of the conditions behaves as it does today, since the chain's structure stays the same. I still need to check that every member the placement lists can offer has a branch here. With two old types merged into one, a type that was handled before could silently stop matching if I picked the wrong target.

Other parts of the editor depend on the same enums and have to change in step. The placeable-signal filter should accept KSsignal and HLSignal. The Schaltmittel lists should test Umschalter and Impulsausgabe. The switch-group filter should leave out only Kreuzungsweiche on non-"LB" pictures, because the crossing-switch types are now one member. The route and line groups should use the Fahrstrasse_… and Strecke_… members. The switch-occupancy check should look for Achszaehlung, and KreuzungsweichenTyp should default to DKW. Further files that use these enums probably need the same rename, and I'll search the solution for each old member name.

A test should run through every ESTWRootSignalgruppeType member the placement accepts and pin down two things for each: the control class that gets created and the final Signalsign. For KSsignal it should cover isHauptsperrsignal both true and false, checking HP_00 and HP_Kennlicht. For Hauptsperrsignal and HLSignal it should assert the symbol that remains after DataProvider is assigned. It should also confirm that Lichtsperrsignal yields a Sperrsignal and that isMittelweichenStart still sets IsMittelweichenStartStellbar.